The EQ filter's error codes put right-filter and left-filter failures in the wrong order, so the form reports the wrong filter problem to the user. The downsampling path also fails to build against the NWaves library in use. Both need fixing so errors and resampling work correctly.

Today EQFilterReturnValue numbers the codes as left-open -3, right-open -4, left-size -5, right-size -6. That interleaves the two sides. The form maps -1 to -6 to messages, and it now calls this class directly instead of declaring the native EQ_Filtering.dll. Its table most likely expects left-open, left-size, right-open, right-size. With the current order, a wrong-size left kernel would be reported as an unreadable right filter. I am swapping the values so WrongSizeLeftFilter is -4 and CantOpenRightFilter is -5, rather than renumbering the form's messages. That keeps the codes grouped by side. I still need to check that the form's Select Case agrees.

In the branch that low-passes the kernel before downsampling, DesignFilter.FirWinLp is passed WindowTypes.Blackman. The NWaves enum is named WindowType, so the call needs that name. Tests should pin each failure to its code: a missing right file gives -5 and a short left kernel gives -4. They should also cover a 22050 Hz output, which runs through the low-pass branch.